The workshop data loading in FA.Business has accumulated dead code and leftover noise. There is a stray double semicolon after one SQL string. Two DataSet objects are created and never used. A string.Format call is given an argument that its format string never uses. None of this changes results, but it confuses readers and code analysis tools. We want the method cleaned up without changing the queries it runs or the tables it fills.

The method builds a detail query against mfctpd1c, ordered by so_ct and ma_vt, and retrieves it into dsXuong as "ctxx". It then builds a header query against mfctpd1cph, filtered by an exists subquery on stt_rec and ln_item, and retrieves that into dsXuong as "phxx". Along the way, _dsCT and _dsPH are allocated but never read, because both SQLRetrieve calls write into dsXuong by ref. The header base string is passed through string.Format with sSQL, but " SELECT * FROM mfctpd1cph() a" has no placeholder, so the extra argument does nothing. The SQLCT declaration also ends in ";;".

I plan to remove the two unused DataSets, turn the header base into a plain literal, and drop the extra semicolon. The formatting that matters stays as it is: SQLCT and sSQL still take their EscapeSql'd values and en-US dates, and the WHERE clause is still built with string.Format using sSQL. The SQL text sent to the server should be byte-for-byte the same, since Format on a string without braces returns it unchanged. The same kind of no-op Format cleanup also fits elsewhere, for example constant WHERE/ORDER BY appends in other business methods. A test only needs to confirm that both queries produce the same text, and that dsXuong still holds "ctxx" and "phxx" for the relation that follows.